A remote-viewing test is flaky. After connecting, it checks once that the Disconnect button in the setup controls is enabled. If a modal message box from the program happens to be up at that moment, the check fails. The test should reliably confirm that the button becomes enabled.

After the status label shows "Connected" and the user-name link label matches RemoteSite.Email, the test asserts once that SyriRenOnlineDisconnectButton is Enabled. The program sometimes shows a modal message box around this point, and the fixture answers it. While that box is up, Mono disables the program's other windows, so Enabled can read false for a moment even though the connection is fine. That makes the single check racy.

I will not force the button's state or dismiss the box earlier. Instead I will poll, using the same ProgramFixture.Wait pattern the test already uses for the status label: a 10-second timeout and a message, "the Disconnect button enabled", so a real failure still reports clearly. The check still reads Enabled on the UI thread through p.Ui. I will add a comment explaining the Mono modal behaviour so nobody turns this back into a one-shot assert. Nothing else needs to change.